When a vehicle is queued at an event, the remaining-time banner only gets travel time once. Any cached entry blocks further queries, even a stale one or one for the other direction. The time should be re-fetched once it is too old or the direction changes, so drivers see current estimates.

Right now the query method in NaDogodkuViewModel takes the semaphore and returns early whenever eventDict has any entry for the event id. So once an event has cached data, it is never refreshed by that method. GetTime probably drops entries whose TimeStamp is older than MaxTravelTimeOnEventAgeS or whose Direction doesn't match. That leaves the banner stuck without a time once the cache ages. I'll make the early return match what GetTime would accept: same Direction as the feature, and an age no greater than _settings.MaxTravelTimeOnEventAgeS. Anything else gets queried again. Removing the cache check entirely would spam the service on every fix, so I'm not doing that.

For the test, I'll extend the existing queue scenario. Through Phone.Ui.Invoke and IoC I back-date the "dogodki-11" entry by six minutes. Then I send one fix, which should trigger a re-query, and a second fix, which should show the refreshed banner with "še 0.8 km ⋅". I'm assuming six minutes exceeds the configured max age; that still needs a check. The test needs a Caliburn.Micro using for IoC.